The AutoDelta settings read in the Galdera implementation go through temporary variables that are initialized to true and then overwritten, which misleads readers about what a failed parse yields. Tidy this so the code reads plainly without changing which value autoDelta ends up with.

Right now each AutoDelta source, the application-level "DefaultAutoDelta" value and the "AutoDelta" entry in contextInfo.Properties, is parsed into its own local that starts as true and is then copied into autoDelta. That true never matters. bool.TryParse always assigns its out parameter and sets it to false when parsing fails, so the initializer is dead. The extra locals suggest a fallback to true that doesn't exist. I'll parse straight into autoDelta. The result is identical: a valid string sets the parsed value, an unparsable one leaves autoDelta false, and the context property still wins over the application default because it is checked second.

The same cleanup applies to the Serialize loops in the model and Demo implementations. There the returned XmlNode is stored in a variable (test, temp) that is never read, so I'll just call Serialize. A test should check both sources, including an unparsable value, and confirm autoDelta comes out as it does today.